When the instrument configuration form writes the settings, the registers come out wrong in two places. Inputs 9 to 16 do not get their own bits in the input-mode and read-reset values: input 13 lands on the same bit as input 9, 14 on 10, and so on, so those settings mix together. Separately, the 16-output models do not get outputs 5 to 8 of the digital output start state, and that value can carry leftovers from earlier work. Each input and output should map to its own distinct bit, so the instrument gets exactly what the user set.

Right now, when the form builds the mode and read-reset words for inputs 9 to 16, it adds cmbFronteInput9–12 at 2048, 1024, 512, 256 and then adds cmbFronteInput13–16 at the same four weights. The chkReadReset9–16 check states get the same treatment in iTmpValue. Two inputs therefore share each bit. Because the values are added, not ORed, two selections on the same weight carry into the next bit up. The register ends up with bits the user never chose.

I am giving inputs 9 to 16 the weights 128 down to 1, so input 9 is bit 7 and input 16 is bit 0, each distinct. That follows the pattern the output block describes, where outputs 5 to 8 sit at bits 11 down to 8. The lower byte probably belongs to the second group of eight. I could have dropped 13–16 or shifted them above bit 11, but the comment on the outputs makes the bit-per-channel layout clear. The low byte is the free space that fits it. I still need to check inputs 1 to 8 elsewhere in the method, to confirm none of them already uses bits 7 to 0.

The digital output start-state block has a separate problem. It assigns iTmpValue only inside the SLIM/MIX branch. The same variable was just used to build the read-reset mask, so on other models it probably still holds that mask when the later code extends or writes it. I am resetting iTmpValue to 0 at the start of the output section. Outputs 5 to 8 exist on the EI16O and EI16O_ETH models too, so I am adding those two codes to the condition. The comment needs to change as well: it now says outputs 5 to 8 are bits 11 down to 8, and that on the 4-in/4-out models they are the only outputs. I should also look at what follows that branch for the 16-output models. Whatever adds outputs 1–4 and 9–16 must add to iTmpValue and not overwrite it, and it must use bits that do not collide with 11 to 8.

There are two edge cases to keep in mind. CheckState can be Indeterminate, which has the value 2. The boxes are presumably two-state, but if one ever were not, it would push a bit into the next position. The bErrore chain in front, EseguiScritturaUniversale, is unchanged by any of this, so only the values computed after it differ.

A test should pin down the exact register values. Selecting only input 13 with mode 1 should give 8 and not 2048. Checking all of read-reset 9–16 should give 255 added onto the lower-input part. On an EI16O, checking outputs 5 and 8 should give 2304 in the start-state word, with no leftover from the read-reset mask. Running the same scenario on EI4I4O_SLIM should give the same 2304.